The pack tests for a test project only ever build against UiPath.Testing.Activities 23.10.0, so nothing checks how packing behaves on newer testing activities. From 24.10.2 on, a packed test project should carry a performance-testing bootloader workflow, point to it from the packed project.json, and carry the UiPathStudioPerformanceTesting tag. Below that version it should carry only the coverage-merge workflow. The tests should pin both sides, including that the bootloader is never left behind in the source project folder, so a regression in either version path is caught.

Today the `SampleTests` helper in `Part029Tests` builds a local feed with one package, UiPath.Testing.Activities at a hard-coded 23.10.0. It writes the nupkg under a file name fixed to that version, copies the sample project into the temp folder, and returns the project and feed paths. The copied project.json pins the dependency as `[23.10.0]`, so every pack test in the class resolves exactly that version. The existing pack test checks the content files, the entry points and the cleanup of `.generated`, but it never looks at the coverage-merge workflow or at anything about performance testing.

What I need is a way to run the same sample against a second testing-activities version, because the pack output is meant to differ around 24.10.2. The cleanest route is to give `SampleTests` an optional `testingVersion` parameter that defaults to "23.10.0". Then existing callers stay unchanged and the new test can ask for "24.10.2". The version has to flow into three places: the `PackageBuilder` version, the nupkg file name in the feed, and the exact-version range in the copied project.json. I considered adding a second project fixture pinned to 24.10.2. But that duplicates the whole sample for one dependency number. A text replace of `[23.10.0]` with the requested version in the copied project.json is enough. When the default is used, that replace writes the same text back, so the default path is untouched.

For the older side, I extend the existing test rather than adding another one. It should assert that `content/CoverageMergeHelperWorkflow.xaml` is in the package and that the packed project.json's `coverageMergeWorkflowPath` names it. It should also assert that `content/PerformanceTestingBootloaderWorkflow.cs` is absent. That absence check is the part that guards the version boundary from below: on 23.10.0 the bootloader must not appear.

The new test packs with "24.10.2" and expects exit code 0. It checks that the nuspec tags, split on spaces, include UiPathStudioPerformanceTesting. It checks that the packed project.json's `performanceTestingBootloaderPath` is "PerformanceTestingBootloaderWorkflow.cs". It also checks that the bootloader file is in the content and declares `public class SampleTests : UiPath.CodedWorkflows.CodedWorkflow`, which ties the generated class name to the project name. Finally it checks that no bootloader file is left in the source project directory. The generated file belongs only in the package, just as the existing test already expects `.generated` to be gone afterwards.

An edge case is the boundary itself. I test exactly 24.10.2 and not some later version, because the threshold is inclusive. A higher version would not catch an off-by-one that excludes 24.10.2. The lower side uses the existing 23.10.0. I leave out an intermediate version just under the threshold. The two points are enough to show the switch, though a version right below 24.10.2 could be added later if the comparison logic becomes suspect. The tag check splits on spaces so it matches whole tags only and does not match a substring of another tag.

No production code needs changing for this. I'm only adding coverage. I should still confirm in the packer that the bootloader and the tag come from the testing-activities version check, probably in the performance-testing workflow factory. That way the test comment describing the 24.10.2 threshold stays accurate.